The comments above the tests in the run test class each begin with a "Job N:" label, and the shop test class does the same. The labels number the scenarios only within each class, so both classes have their own Job 1, Job 2 and so on. The numbers also go stale when a test is added or reordered, and they say nothing the sentence after them doesn't already say. Each comment should simply describe the behaviour it covers, with its wording otherwise unchanged.

Every test in this class has a comment above it that starts with "Job 1:" through "Job 4:". The label is followed by a plain sentence describing the scenario, for example that a second start logs into the same account, or that diamonds hopped onto go to the account. The shop tests number their own Job 1 to Job 5 the same way, so "Job 1" refers to two different things depending on the file. These numbers are the problem. Nothing keys on them, the test names and sentences already identify each scenario, and any insertion or reordering would force a renumbering. I'm dropping the prefix and capitalising the first word that follows. I'm not replacing the numbers with some other scheme, like named sections or traits, because the descriptive sentence is enough and any new label would have the same upkeep cost.

The edit touches comments only. Method names, attributes and test bodies stay as they are, so behaviour can't change. The sentences keep their wording, including the multi-line ones whose continuation lines I leave alone. I'll make the same edit in the shop tests so the two classes stay consistent. I should also search the rest of the project for stray "Job" references that point at these numbers; I expect there are none, but I'll check. No new test is needed. The existing suite should still build and pass unchanged.